The player control scripts still depend on the Boo runtime (Boo.Lang.Runtime's RuntimeServices). They use it to compare jump and rotate flags stored as untyped objects with true, and to build strings such as the boss log message and PlayerPrefs keys. This adds an unneeded dependency and hides simple boolean and string logic behind dynamic calls. The scripts should be ordinary C# with no Boo runtime reference. Jumping, quarter-turn rotation, the boss log message, and level-complete keys must behave as they do now.

In this controller, forceJump, markRotateDerecha and markRotateIzquierda are declared as object. They start out null and are set to true or false elsewhere. Every check goes through RuntimeServices.EqualityOperator(x, true). The existing comment says null compares unequal to true, so a null flag acts as false. The boss trigger builds its Debug.Log text with RuntimeServices.op_Addition("Agregar el BOSS ", Barras.JS_NIVEL). These dynamic calls are the only reason the file needs using Boo.Lang.Runtime.

I am changing the three flags to bool. A default bool is false, which matches how a null object behaves under the current comparison, so the initial state does not change. The conditions become plain reads: rotateJoystick.tapCount == 2 || forceJump, and markRotateDerecha / markRotateIzquierda in rotarPlayer. The log uses ordinary string concatenation. I am dropping the now-wrong sentence about boxed null from the jump comment. I could keep the object type and write Equals(x, true), but that keeps the boxing and the oddity for no benefit. Every assignment to these fields probably stores a literal true or false, which still needs a quick check. Anything else written into them would no longer compile.

The same pattern appears in PlayerControlTrainer (the same three fields and checks), in Barras (string building for the hits labels and the "level" + JS_NIVEL + "Complete" keys), and in at least one more script. They all need to change together so the Boo import disappears everywhere. After that the project still needs a search for any remaining RuntimeServices use. For tests, I want to pin down four things: no jump happens before the button is pressed, a press while airborne still jumps on landing, each rotate flag turns 90 degrees and then clears, and the PlayerPrefs key text stays identical, such as "level4Complete".